The menu tests do not start the program the way the host does. The purchase test builds the first scene without the UI canvas that the engine's editor normally provides. The story test never creates the first scene at all. The frame loop also drives the resource manager by hand. Every test here should begin from the same realistic startup, so that what passes reflects how the menus actually run.

Right now `ProductPurchase_RefusedWhileShopGivesNoDetail` calls `EngineHost.Reset`, points the web servers at an empty temp folder and calls `GeoHost.CreateFirstScene`. `StoryPart_StepsThroughCommandList` only calls `EngineHost.Reset` and then writes its script and scenario folders. The `frames` helper calls `Singleton<ResourceManager>.Instance.Update()` and then `EngineHost.Frame()` on every pass. So one test runs with a first scene and the other without. Neither has the "Canvas" under "UGuiRoot" that the real first scene finds, because that canvas is made in the editor rather than in code.

I'll move the startup into one private helper that both tests call. It resets the host, points the web at an empty folder and creates a bare Canvas parented to a "UGuiRoot" object. Only then does it create the first scene. I'm choosing one shared helper over patching each test separately so the two can't drift apart again. Since the folder now serves both tests, it gets a neutral name instead of one about the shop. The canvas stays bare, with no children, because the menus here presumably don't need more than the root to exist; that still needs a look if something reaches deeper.

Once the first scene exists, it probably updates the resource manager itself on each frame. The manual `Update` call would then run it twice per frame and hide real load timing, so `frames` should only advance `EngineHost.Frame`. The tests should still pin down two things. The purchase must be refused while the shop gives no product detail. The story part must still step through its command list when started from the full startup.